The design row of the economics profile sheet shows the yearly design liquid volume in the wrong unit. It should show the design rate times the onstream days, in cubic metres for offshore projects and millions of cubic metres per year for onshore ones. The CO2 column header also names a volume or energy unit instead of a mass unit. Both mislead anyone reading the sheet.

Today both profile builders take the design liquid rate, multiply it by the onstream days and convert the result to thousands of barrels. Offshore uses Liquid_volume_flow_Thousand_barrels_per_day and onshore uses Oil_well_peak_flow_Thousands_of_barrels_per_year. The value written into row 9 of the oil or condensate column is therefore not in the unit the row is meant to carry. I'll change the offshore conversion target to Liquid_volume_flow_Barrels_per_day. For onshore, I'll divide the cubic-metre volume by 1e6 and convert as Oil_well_peak_flow_Millions_of_cubic_metres_per_year. While I'm in these files, I'll fix the CO2 header text: it uses the OilVolume default unit in one builder and the Energy default unit in the other. Both should take the MassLarge default unit, and the header and the yearly value descriptor need to change together. I'll also correct a stale comment that calls the gas unit category GasSpecific.

In the existing test I'll compute the expected design volume independently. The rate is OilProductionDesignRate when MainProduct is set and AssociatedLiquidDesignRate otherwise. I read it in cubic metres per day, multiply by OnstreamDays, and divide by 1e6 when the project is not offshore. Which column holds the value depends on the main product, so I'll read the first non-null cell of row 9 rather than tie the test to the column mapping. The sheet rounds to two decimals, so a 5% band is the right check.